Fitting a picture to a tile grid gives the wrong shape in several cases. Cropping a wide photo for a 2×1 grid, or a tall photo for a 2×4 grid, returns a region that does not match the grid's proportions. Centre-padding a panorama or a very narrow portrait shrinks one side and cuts off part of the picture, when it should only add border. A same-size resize with the flag set alters pixels. SMS chooser results keep a leading space on the display name. Tiles should match the grid's shape, padding should never lose image content, and names should come back clean.

The grid's shape comes from columns over rows, so a 2×1 grid is twice as wide as it is tall. In the padding path, MaxX/MaxY gives aspectRatio and its inverse gives aspectRatioFlipped. The landscape-on-wide-grid branch keeps the height and sets the width to height × aspectRatio. That is right for 1000×600, which pads to 1200×600. But a 1000×400 panorama gets a width of 800, narrower than the source, so the "pad" actually crops. The portrait-on-tall-grid branch has the mirror fault: it keeps the width, so 400×1000 on 2×4 asks for a height of 800 and loses part of the image. The comment on the portrait wide-grid branch is also wrong: it describes a tall grid with a 500×1000 result, while that branch handles wide grids, where 600×1000 on 2×1 gives 2000×1000.

In both faulty branches I ask for the larger of the current side and the side the grid ratio needs. That gives Math.Max(width, height × aspectRatio) by Math.Max(height, width × aspectRatioFlipped), so each side only stays the same or grows. Simply choosing the "other" side would just move the failure to a different set of inputs. The max form covers both ordinary and extreme ratios in one expression, and it needs System imported for Math. The branch that already pads 600×1000 to 2000×1000 does not change.

Cropping needs the opposite rule: the largest region of the grid's ratio that fits inside the source. The expected values from that rule are 1000×500 for 1000×600 on 2×1, 600×300 for 600×1000 on 2×1, 500×1000 for 600×1000 on 2×4, 800×400 for a 1000×400 panorama, and 480×720 for 480×800 on 2×3. The crop logic is probably in CropTilesGrid and still needs a look, since its current outputs do not match these values.

Two smaller fixes go with this work. A same-size Resize with the flag set to true must return a red-then-clear row unchanged, with no blending into the clear pixels. ToSMSChooseResult must trim the display name so "Bob" has no leading space. The tests should cover the new crop expectations, the panorama and narrow-portrait padding cases, the exact-pixel resize, and the trimmed name. The existing padding cases should stay as they are, to show that nothing else shifts.